In the UPnP SOAP call helper, the response body is held in a variable named `x`. The name says nothing about what it holds, which makes the Digest retry path and the XML parsing harder to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method sends the request built by `make()` and reads the body into `x`. If the reply is a 401 with a Digest challenge, it calls `auth.Challenge`, sends once more and overwrites `x` with the new body. After that it throws a `SoapError` carrying 401 if the status is still 401. Otherwise it parses `x` with `XDocument.Parse` and looks for a `Fault` element. A one-letter name across that span, with a reassignment in between, hides what the value is. I'm renaming it to `reply` in all three places: the first read, the retry read and the parse.

This is purely a rename, so control flow and exception behaviour do not change. I should check that no other local in the method is already called `reply`, because that would clash. Existing tests of the 401 retry and fault handling should still pass unchanged. No new test is needed.